Our data-access and view-model code is littered with explicit casts that restate a type the called method already returns, such as casting the result of the SQLite helpers to `DataSet` or `DbDataReader`, or a resource string to `string`. They add noise, hide which conversions actually matter, and make these long database-path expressions harder to read. I want them gone everywhere they are redundant, starting with the SQLite query helpers in this class, with behaviour exactly as it is today: same paths, same results, same exception handling.

In this class, each query method picks a database path and calls a `SqliteHelper` method. The path is `BaseDir` plus the server name and `GetResourceString(3102)` when `serverBaseName` equals `GetResourceString(3082)`, and otherwise it is built from `DataDir` with the extra segments. The methods involved are `ExecuteDataSetWithType`, `FillDataSet` and `ExecuteReaderWithType`. Each result is cast to `DataSet` or `DbDataReader` before it is assigned to `ds` or `dr`. If those helpers already return `DataSet`, and a `DbDataReader` or a subclass of it, then the casts do nothing at runtime. They are leftover clutter, the same pattern as the `(string)GetResourceString(...)`, `(DataTable)dtt` and `as DataSet` casts in the view models and data-access classes being cleaned up alongside.

I am only dropping the casts. I am not changing the locals' types or using `var`, because keeping `ds` and `dr` explicitly typed keeps their declarations and later uses unchanged. The one thing I still need to check is each helper's declared return type. If any of them returns `object` or a base type, taking the cast away breaks the build or changes the meaning, so those casts would have to stay. If `ExecuteReaderWithType` returns a SQLite-specific reader, the implicit upcast to `DbDataReader` is fine. Null results pass through the same way either way. The path branches and the `catch (Exception ex)` handling stay exactly as they are.

The same check applies in the other files. I need to confirm that `QueryData`, `ExcelImport`, `GetTable`, `QuerySysInfo` and `GetResourceString` really return the types they were being cast to. Replacing `as DataSet` with a plain assignment only matches current behaviour if the source is already a `DataSet`. There is no new behaviour to test, so the main check is that the solution compiles with no new warnings. The existing query paths should also return the same data sets and readers for both branches of the `serverBaseName` comparison.